A base that has already been destroyed by its third bomb still reacts to every later bomb. Each one replays the destruction effects and sound and reports progress again, which inflates score. A destroyed base should ignore further bombs and report its progress exactly once.

In zakladna, every hit increments hitCount. When the count reaches 3 it is set back to 2, so each bomb after the third runs the third-hit branch again. That branch plays the effects, plays the zvuk one-shot and sends another progress report. makeItem only stops a second pickup; it does nothing about the rest. The fix is to stop clamping the count and let it pass 3, so later hits match none of the hit branches. The "bomba2" path already leaves the count at 3, so this makes the two paths consistent. I don't need a separate destroyed flag, because the count already carries that state. I'll rewrite the comment to describe the new behaviour.

The bases test should send a fourth bomb after the base is destroyed. It should check four things: the bomb's parent stays active, so the bomb is not consumed; z.one stays inactive; XPPerLevel remains 30; and zvuk has been played only three times. In the won-mission column test, the setup that sets Success().flyEnemiesMedium to 1 probably existed to absorb the extra progress reports. I'll drop it, but I still need to check that the test holds without it.